When a level starts, the board's first pan is delayed by a frame. For that frame, views that follow the pan, such as the progression bar, are not yet set for the board. A long board should show its progression bar as soon as the scene is built, without waiting a frame.

The board code currently refreshes the segment and colours, then starts a coroutine. The coroutine yields one frame before calling Pan(), so every renderer in the scene has time to register for the first pan. That leaves a frame in which the progression bar and similar views have not reacted. I want Pan() to run directly after RefreshColors(). That only works if everything that listens to the pan already exists when the BoardRenderer is attached.

In this scene builder, the BoardRenderer is attached right after the board data is set, before the camera rig, cannon, laser and UI exist. So I am moving that attachment after the laser setup, which is after the cannon and the rig. I am not keeping the one-frame wait, because it hides an ordering dependency rather than fixing it. The Canvas and UI are still created after the new position, so I need to check when the progression renderer registers and whether it still catches the first pan. I should also check whether the board code runs on attach or only at Start. The test should assert that a long board's "Progression" ProgressionRenderer has an active Root.